The bitboard attack-table setup code hard-codes the number 64 for the square count all over the place: in table allocations, in loops over squares, and in the upper bounds of the ray walks that build line masks. Readers can't tell which 64s mean "number of board squares" and which mean something else. Sizes can also drift from the square definitions the rest of the engine uses. I'd like these initializers to express the board size through the engine's own square-count constant. Table contents and behaviour must stay exactly the same.

Right now each static initializer in this class allocates its table with a literal size. kingAttacks_, knightAttacks_, fileMask_, rankMask_, diagMask_ and antiDiagMask_ are each `new Bitboard[64]`. pawnCaptureAttacks_ is `[2, 64]`, and pin_ and interpolation_ are `[64, 64]`. Each one then loops `sq` (or `j` and `k`) from 0 while less than 64. InitLineMask also uses 64 as the upper stop when it walks a ray upward by +8, +1, +9 or +7. The a-file attack builder uses it as the stop for its +8 walk starting from `Square.Parse(0, sq)`. Every one of those 64s means the same thing: the number of squares on the board, which is also one past the highest square index.

The Square type already carries the board geometry through GetFile, GetRank and Parse, and it exposes a square-count constant, Square.NB. So the cleanest fix is to use Square.NB wherever the literal stands for the square count. I'll keep the loops and indexing as they are. I'm not switching to `array.Length` in the loop bounds: the two-dimensional pin_ and interpolation_ tables would need `GetLength(0)` and `GetLength(1)`, which reads worse. It would also tie the loop bound to the array rather than to the board, when the board is what the code means. A per-class private constant would just duplicate what Square already says.

The main trap is that not every 64 here is a square count. In the a-file attack initializer, the inner `for (int occ = 0; occ < 64; occ++)` walks the 6-bit inner occupancy patterns of a line. `occ2 = occ << 1` then shifts that pattern into position. The value comes from 2^6 and has nothing to do with square indices, so it stays a literal 64. Replacing it would be wrong if the board size constant ever changed, and it would mislead readers right now. The same goes for the step sizes 8, 9 and 7 and the `7 - Square.GetRank(target)` expression. Those encode rank width and diagonal offsets, not the square count, and I'm leaving them alone.

The lower-bound walks (`target >= 0`, stepping down by 8, 1, 9 or 7) and the file-comparison guards that catch wrapping across the board edge don't change either. Only the upper bound of each upward walk depends on the square count. Since Square.NB should equal 64, every array keeps its shape and every loop runs the same number of iterations. All tables come out bit-for-bit identical. Before relying on that, I still need to check that Square.NB really is 64 and is a compile-time constant usable in array-size expressions. If it's a static readonly field rather than a const, it still works in `new Bitboard[...]` and in the loop conditions, so either form is fine.

The static tables and the code that indexes them are referenced in other places too, so it's worth a quick look for 64 literals elsewhere that mean square count. This task is scoped to the initializers, though, and I don't plan to touch other code.

For testing, the right check is that every table is unchanged. That means king and knight attacks, pawn capture attacks for both colours, all four line masks, the a-file attacks for every occupancy, and pin_ and interpolation_ for every square pair should all match the values produced before. Concrete spot checks are also useful. A corner king should have three attack squares and a corner knight two. The rank mask of an h-file square shouldn't spill onto the next rank. The diagonal masks from the board edges shouldn't wrap. The existing move-generation or perft tests, if the project has them, should give identical results.